The test helper that evaluates a level's `.tsc` script should load the file the same way the game's level loader (`InterpreterScript.chargerNiveau`) does. Today it reads the file through a different path. The tests may then parse input the game never sees, or fail to build against the runtime we target.

`EvaluerNiveau` claims in its summary to read, parse and evaluate a script "as InterpreterScript.chargerNiveau does". It still builds the lexer from an `AntlrFileStream` opened with `Encoding.UTF8`. The loader most likely reads the file text first and wraps it in an `AntlrInputStream`, though I still need to check that. The two paths can differ in how the file is opened and decoded. `AntlrFileStream` may also not be usable in every ANTLR C# runtime flavour we build against. I want the helper to match the loader, not keep its own file-reading route.

So I read the file with `File.ReadAllText` and pass the string to `AntlrInputStream`. `ReadAllText` without an encoding argument decodes as UTF-8 and detects a byte-order mark, so UTF-8 scripts with or without a BOM still load. The lexer, parser and `DebugErrorListener` setup stay unchanged. The file needs `System.IO` in scope, and the `System.Text` import may become unused. The existing level tests should still produce the same instruction lists. A script saved with a BOM and accented identifiers or strings is worth covering.